Adding a brick on the land puts it in the cell at the cursor's exact height. Bricks end up floating or overwrite each other, and deleting can miss the visible top brick. Adding should stack on top of the column under the cursor, up to the land's height. Deleting should take off the top brick, down through the ground. Switching lands should not lose unsaved bricks. The land should also honour the saved cull-off display setting at start.

Today SetBrick turns the world point into local space and clamps x, y and z into the chunk. It then writes the brick into that one cell. The cursor's height therefore decides the layer. A brick can land in mid-air, or replace one already there. Brick 0 clears whatever cell the point happens to be in, not the top of the pile.

I want only x and z to pick the column. I scan down from Constansts.ChunksHeight - 1 to the highest non-zero cell. When adding, I step one above it. When deleting, I stay on it. The scan also covers the two edge cases. A full column gives ChunksHeight, so adding is ignored. An empty column gives -1, so deleting is ignored. The ground brick is an ordinary brick in this scheme, so deletes can dig through it. I rejected searching for the free cell nearest the point's y. It keeps the floating-cursor problem and is harder to predict. A test should stack eight bricks at a point whose y is high, expect the eighth to be dropped, then delete nine times and expect an empty column.

Alongside this, the land takes a second material, used in Awake when the cull-off setting is on. That setting is probably already read from PlayerPrefs by Settings. The scene setup has to assign the material. The land-switching paths in the files controller should write an unsaved chunk before reading the next one. Tests should check that a reload picks up the cull-off material and that a land left unsaved still keeps its bricks.